The metaclass helpers in the VCL forms and controls code are typed against a base class called Elrevia.Delphi.System.e. That name is unclear and means nothing to anyone calling ClassType, ClassParent or InheritsFrom, or reading their signatures. The base metaclass type should be known everywhere as Elrevia.Delphi.System.TMetaClass, matching the Delphi convention. That covers the scroll bar and window wrapper metaclasses, their helper methods, and the TAliasType attributes on the return values. Public signatures should say what they mean, and every unit needs to agree on one name so the library still builds and stays consistent.

Right now the nested metaclass types in this file derive from Elrevia.Delphi.System.e. That is ix, in the TControlScrollBarClass region of Elrevia.Vcl.Forms, and iy, in the THwndWrapperClass region of Elrevia.Vcl.Controls. The instance method ClassType and the static ClassParent return e, and each carries a return-value TAliasType(typeof(e)) attribute. The static InheritsFrom takes its AClass parameter as e. Every body just forwards to TObjectHelper, so e works purely as the shared metaclass base type. Its single-letter name explains nothing.

The need is to give that base the name TMetaClass across the library. The base type itself is renamed elsewhere. Once that happens, every reference to e stops compiling, so this file has to follow. The same pattern repeats in TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms and TCustomImageListClass, and those units need the identical edit at the same time. Other units probably have it too and still need a look.

I considered a using alias per file, or leaving a shim class e that inherits from TMetaClass. Neither holds up. A using alias is local to one file and does nothing for the type that actually appears in public signatures or in the TAliasType metadata. A shim subclass would split the hierarchy: values returned from TObjectHelper would be TMetaClass, not e, and existing code would need casts. So I replace the name directly in the base-class clause, the return types, the parameter type and the typeof inside TAliasType. The attribute matters because it describes the alias to anything reading metadata, so it must name the real type.

The method bodies stay as they are. They still call TObjectHelper.ClassType, ClassParent and InheritsFrom with the object cast. Whether TObjectHelper already returns and accepts TMetaClass still needs checking. If it doesn't, these return statements won't type-check. I'll also leave the nested names ix and iy and their static fields ahy and ahz alone. Renaming them is a separate concern. Changing them here would widen the change without helping the base-type rename.

Some edge cases need checking. Any caller that passes an e-typed variable to InheritsFrom must be updated, or it won't compile. The CLSCompliant(false) and ComVisible(false) attributes on the nested classes stay untouched. Elsewhere, EPrinter.ms declares its static field als with new, which suggests a base that already defines one. I should confirm the renamed base keeps the same member shape so that hiding still lines up.

For testing, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a reflection test should pin down that ix and iy have TMetaClass as their base type. It should also check that the TAliasType attribute on ClassType and ClassParent reports typeof(TMetaClass). A behavioural test should show that InheritsFrom, given a TMetaClass instance, still gives the same answers as before, and that ClassType returns a non-null TMetaClass for a live instance.